The leaderboard cache is keyed only by game name, so switching between modes or leaderboards of the same game returns another board's cached entries, and score updates and removals touch the wrong cache. Firebase callbacks also run off Unity's main thread, so handlers that touch Unity objects can fail. Submitting a lower score overwrites a player's cached best. Adding a score to an empty cache throws. Reading the best score of a player with no entry crashes. Each board should keep its own correct cache, callbacks should reach handlers on the calling thread, and these cases should be handled without errors.

Right now `cachedLeaderboard` is a single key/value pair whose key is the game name. `TryGetCachedLeaderboard`, `UpdateCachedScore` and the removal path all compare against `gameName`, and `SaveCachedLeaderboard` stores it as the key. The data itself is fetched from a path that includes mode and leaderboard, since `PrepareLeaderboard(gameName, mode, leaderboard, ...)` or a `targetLeaderboard` string is used. If I fetch board A and then ask for board B of the same game, the cache check passes and board A's list is dispatched as B. The fix is to key the cache by the full path. `LeaderboardsPathBuilder.BuildPath(gameName, mode, leaderboard)` already produces that path. In the private `GetLeaderboard` overload and the score-submit path, `targetLeaderboard` is already that string. I keep passing `gameName` through as well, because `GetLeaderboardHandler` is dispatched with it and listeners probably rely on that argument. That is why `HandleGetLeaderboard` and `ProcessLeaderboardSnapshot` take both values: the path is used to save the cache, and the game name is used to dispatch.

The threading problem comes from `ContinueWith` being used with no scheduler. Firebase completes on a worker thread, so `HandleGetBestScore`, `HandleGetLeaderboard` and the handlers they invoke run off Unity's main thread. Passing `TaskScheduler.FromCurrentSynchronizationContext()` sends the continuation back to the caller's context. For calls made from the main thread, that context is Unity's. I could marshal each handler through a dispatcher queue instead, but using the scheduler is a single argument at each call site. The remote config fetch loop needs the same treatment. It runs inside a coroutine, so the current context there is the main thread's.

`UpdateCachedScore` has several separate bugs. When the player is already in the list, it replaces their entry unconditionally, so a worse run overwrites their best. The replacement should only happen when the new score is a new high score compared with the stored one. When the player is not in the list, `Last()` throws on an empty list, so I guard it with `Count == 0`. The admission rule also uses `&&`, which means a score only gets in if it beats the minimum and the list is also under 100 entries. The rule I want is: add the score if there is room, or if it beats the current minimum. Trimming currently happens only in the insertion branch and before sorting, so it can cut the wrong entries. I move the trim after the descending sort so it always keeps the top 100. Because the list is sorted descending, `Last()` is the minimum, which the admission check assumes.

In `ProcessBestScoreSnapshot`, a player with no stored node gives a null `snapshot.Value`. The cast then yields null and indexing it throws. Treating that case as a score of 0 matches what "no best score yet" should mean to callers.

Some edge cases still need care. The removal method returns early unless the cache key matches the path, so removing a score for a different board than the cached one is a no-op on the cache, which is correct. If the cache key starts out empty or null, `Equals` on it would matter, so I should check how `cachedLeaderboard` is initialised. The private `GetLeaderboard` is called right after a submit with a limit of 100. That call will now hit the cache only for the same board.

Tests should cover several cases. Fetching two boards of the same game should return distinct lists. A lower resubmission should leave the cached best unchanged. Adding to an empty cache should not throw. A 101st higher score should evict the lowest entry. A player with no entry should get a best score of 0. Handlers should be invoked on the calling thread.